The size-formatting code in this service is cluttered with redundant casts: the byte-size constants are cast to long even though the literals already fit, and the division expressions cast everything to double several times over. The kilobyte branch also divides by a bare 1024 instead of the named constant. Tidy this up so the code reads plainly, with no change in output.

At present _kilobyte, _megabyte and _gigabyte are declared as long, yet each initializer casts its literal to long. Those casts do nothing, because the literals convert implicitly. In the formatting method, the GB and MB branches compute (double)((double)size / (double)(_gigabyte)) and the MB equivalent. Only the cast on size matters. Once the left operand is a double, the long constant is promoted automatically, and the outer cast and the cast on the constant are pure noise. The KB branch divides by a literal 1024, which duplicates _kilobyte, so I want it to use the constant.

This is a readability cleanup alongside the broader move away from magic numbers elsewhere, such as the status codes moving to ProtocolMessage names. I keep the (double)size cast, since dropping it would turn these into integer divisions and lose the fractional GB and MB values. The comparisons, the format strings "#.## GB", "#.## MB" and "# KB", and the rounding stay as they are. A test should pin the output at the boundaries: a size just above each threshold, exactly equal to each threshold (the check is strictly greater-than), and 1536 still formatting as "2 KB".